In KneadMeatObj, the loop that scatters the cut onion pieces gives their random local positions the opaque names val1 and val2. The reader has to work out that these are the x and y of the landing point. The names should say what the values are. Behaviour must stay exactly the same.

Right now, KneadMeatObj steps Val_Child up through the children of OnionsCutted. For each child it draws one value from Random.Range(-0.871f, 0.458f) and one from Random.Range(-1.93f, -0.939f). It then feeds them into a Vector3 with z = 0 as the target of a DOLocalJump with power 0.3f, one jump, duration 0.5f and linear easing. The only thing wrong is the names: val1 and val2 hide that they are the x and y of the landing spot. I'm calling them x and y, the same names I'm using for the matching scatter loop in PizzaToppingsObj, so both loops read the same way.

This is a rename of two locals inside the loop body. The ranges, the jump arguments, the loop bounds and the timing after it all stay as they are. Nothing outside the loop refers to these names, so no other code needs to change. A test would only need to confirm that the onion pieces still land in the same rectangle and with the same animation. Compiling and one playthrough of that step should be enough.